Two local variables in the market watch tablet page have names that say nothing about what they hold: the manager time offset is called "wiezo", and the refresh time read from the query string is called "RefreshPId". This makes the page harder to read and maintain. Give them clear, descriptive names without changing behaviour.

The page load reads Session["ManagerDateTime"], which holds a difference in seconds computed from tsDiff.TotalSeconds. It converts that to a double and adds it to DateTime.Now to fill lblLastUTime. The local holding that offset is named "wiezo", and it is unclear what that name means. Further down, when the query string contains a RefreshTime entry, its value is stored in "RefreshPId" and written as the "content" attribute of RefreshPeriod. That name wrongly suggests an ID rather than a refresh time. I'll rename them to dblManagerTimeDiff and strRefreshTime, matching the type-prefix style the FT code seems to use.

Both variables are local and each is used only on the line right after it is declared. Renaming them cannot affect anything outside those two spots, so nothing else in the project has to change. Behaviour stays the same: the same session value, the same time format "hh:mm:ss tt", and the same attribute value. A simple check is that the label still shows the offset time and that a RefreshTime query value still reaches the meta content attribute.